Tests that build a Gate fixture can inherit settings that an earlier test saved: the fixture's reset brings back stored values instead of the shipped defaults. Each test should start from the application settings' default values, so that tests stay independent of run order.

The Gate test fixture's constructor calls Properties.Settings.Default.Reset() and then overrides a few values, such as the database name and the free ports. Reset does not give clean defaults here. Once some test has saved settings, Reset reloads what was persisted, so later tests quietly pick up an earlier test's ports, passwords or salon choices. The new operator-job tests change things like Config.Lock.Salon, which makes this leak likely.

Instead of Reset, I walk Properties.Settings.Default.Properties and assign each property its DefaultValue. DefaultValue is stored as a string, so I convert it with TypeDescriptor.GetConverter(Property.PropertyType).ConvertFromInvariantString, which handles ints, bools and strings. This needs the System.ComponentModel and System.Configuration usings. Setting types without a usable string converter, or settings with no default, would throw, so that still needs a look. A test should save a changed setting, build a new Gate and check that the default comes back.